Clicking Abbrechen in the input line should reliably leave the VQ box empty, while any EventAbbrechenClick handler still sees the old VQ content when it runs. The clearing step is not explicit today, and no test pins down this ordering.

The Abbrechen click handler raises EventAbbrechenClick first, so subscribers still see the old VQ text. It then clears VQ by assigning null to VQ.Lines and sets ScrollBars to None. The ordering is right, but clearing by handing Lines a null array depends on how the TextBox setter treats null. I would rather not lean on that, since it might not empty the text cleanly or could fail on some framework versions. Assigning an empty string array says exactly what I mean and keeps the Lines-based style of the surrounding code. Setting Text to "" would also work. I keep Lines so the call stays parallel with how VQ is filled elsewhere.

The test should pin down both halves of the behaviour. I show the form, fill VQ with a line such as "WU,12W1", and subscribe to EventAbbrechenClick to record VQ.Text. Then I trigger buttonAbbrechen via PerformClick. The recorded value must equal the original line, and afterwards VQ.Text must be exactly "", not merely whitespace. I locate the controls by name through the existing Find helper.